The code that builds configuration data values and load items for function block ports still compares port types against the designer's placeholder names (ConstantPort, SoundPort, SimpleProcessIO1, AnalogInputPort, MessagePort, NetRcvPort/NetSndPort, BusSlaveRcvPort/BusSlaveSndPort, TimeRangePort, TemperaturePort, Futus1P). Those names are being dropped from PortTypes, so this code no longer builds. It probably also never matched real ports, which means constants, outputs, messages, network and bus-slave ports, time ranges, calibration and CPU PID pins could be missing from the generated configuration. Every check should test against the actual port type of each kind.

Every CreateDataConstantValues_* helper decides whether a port contributes a value by comparing port.PortMfc.PortType against a PortTypes member. The per-item setup near the middle of the class does the same for temperature calibration, message text, net-send hosts and bus-slave register IDs, and so do the two loops that handle time-range connectors and CPU PID pins. All of these use the 3000-range names from the block the designer uses for module placeholders, reports and lists. That block is losing AnalogInputPort, ConstantPort, SoundPort, SimpleProcessIO1, MessagePort, the Net and BusSlave port names, TimeRangePort, TemperaturePort and Futus1P, so every one of these comparisons breaks. Apart from the build failure, a real port probably never reports a placeholder value like 3012, so these branches most likely never fired at all.

Each check needs the matching real member. ConstantPort becomes Parameter. TimeRangePort, TemperaturePort and MessagePort become TimeRange, Temperature and Message. The net and bus-slave pairs lose their "Port" suffix. Futus1P becomes CpuPID, which fits the cast to CpuPIDPort and the CpuPIDPort.PinAddress call right after it. The existing comments already give the numbers 22 and 28, so SimpleProcessIO1 maps to Analog (22) and SoundPort to Mixing (28). I will bring the German comments that name SoundPort and SimpleProcessIO1 into line so they name the new members. One option is to keep aliases in the placeholder block with the real values. I am not doing that, because the placeholder list then carries two names for one kind, and the next reader cannot tell which name is meant.

The careful part is Analog. AnalogInputPort and SimpleProcessIO1 both resolve to it. CreateDataConstantValues_Input accepts any Analog port through the first operand of the ||, since && binds tighter, and then skips configurations 2, 7 and 8. CreateDataConstantValues_Output only considers a port that is IOutputPort or Mixing, and among Analog ports takes only configurations 2, 7 and 8. Together the two paths split an Analog port by ConfigType, so no port should land in both. Before, the inner filter in Input was aimed at SimpleProcessIO1 and did not touch an analog input port. With the merge, an Analog port with configuration 2, 7 or 8 no longer comes through Input. That is consistent with the "LM Network or LM Seriell" comment, but I want to confirm it with whoever owns the analog configurations.

CreateDataConstantValues_Constant still requires SinkConnectionsCount == 0. Now that Parameter actually matches, unconnected parameter ports will produce values for the first time, and any consumer of this output may see new entries. In the time-range loop only connectors with ConID 11 or 32 take the TimeRangePort cast. That logic and the timeAdded skipping stay as they are. Only the type test changes, but it will now run.

Other files that use the removed placeholder names need the same treatment, including any reports or lists that still refer to Dali, KnxInput or KnxOutput. The loader that sorts items and switches on ConfigProperties is being reworked alongside this. It does not depend on these comparisons, but both have to compile together.

Tests should build one port of each kind and check which helper emits a value. A Parameter port should produce a value with no sink connection and none with one. Analog ports with configurations 2, 7 and 8 should go through Output and be left out of Input, and other configurations should go the other way. A Mixing port should be treated as an output. Message, NetRcv/NetSnd, BusSlaveRcv/BusSlaveSnd and TimeRange should each emit a value. The per-item setup should fill in Kalibrierung, Message, NetHost/NetRcvPort and RegisterID, and a CpuPID port should get its pin address.